Two problems with report filters in the report wizard. First, when a saved report has a filter on a field that its source object no longer has, opening the report loses the whole filter list or fails outright, and saving it again drops filters silently. Such filters should stay visible and be kept on save, and the report should not run as if they were absent. Second, an "Equals" filter with several values produces wrong results when combined with other filters through the filter grouping. For example, "1 and 2" returns rows that match only one side.

Several places look up a filter's field or condition in `dsRptSrcFlt` and take element `[0]` of the `Select` result without checking it. In the two loops over `dtIncomingFilter`, `ctrltype` comes from `Tables[0].Select("af_row_id=...")[0]`. If the field's row id is no longer in the source definition, the array is empty and indexing it throws. In the code that serialises filter rows into the JSON for the filter table, a missing field makes the method `return ""`. That throws away every filter, not just the stale one. The condition lookup `drCnd[0]["mem_name"]` can throw in the same way if a condition id is unknown.

For the control-type lookups, I will take the `Select` result into an array and use `control_attrib_type` only when a row exists. Otherwise I use an empty string. This leaves `isDate` false, which is the reasonable default for a field whose type is unknown. The filter still gets copied into the working table instead of crashing the page.

For serialisation, I will not drop the whole list. I will write an entry for the unmatched filter that uses the raw field id as the display name, and the raw condition id for both `cnd` and `cndid`. The display name goes through `objSec.encodeForJs`, like the other user-visible values. I could instead skip only the stale row, but then the user never sees it, and the next save removes it from `report_source_filter`. The grouping expression could also end up pointing at a sequence number that no longer exists. Keeping the row makes the problem visible and round-trips it. For a known field whose condition is missing, I fall back to the condition id instead of indexing an empty `drCnd`. Whether running the report then excludes everything, rather than ignoring the unknown field, depends on how the where-clause builder treats a field it cannot resolve. I still need to check that path so that the stale filter constrains the result instead of vanishing from it.

The second bug is in the where-clause builder. For a condition whose value holds several entries, it loops over the values and appends `[table].[col] op 'v' or `, then trims the trailing `or `. The result is a bare chain of ORs. When the grouping text substitutes that fragment into something like "1 and 2", AND binds tighter than OR, so the other filter attaches only to the adjacent alternative. Wrapping the trimmed fragment in parentheses makes it a single operand. Parenthesising here, where the OR is produced, is better than adding parentheses around every fragment at grouping time. The OR chain is the only shape that needs it, and the change stays local.

Edge cases: a field id containing quotes is already escaped with `Replace("'", "''")` in the lookups. An empty `ctrltype` must not accidentally match a date type, and it does not. The multi-value branch only runs when there are values, so the parenthesised substring is never taken from an empty string. A trailing separator such as "O|B|" needs checking so that it does not add an empty alternative that matches blank values.

Tests should check two things. An "Equals" filter with two City values combined "1 and 2" with a Name filter should return only the single row satisfying both. For a saved report, inserting a filter on a non-existent field id should leave that id present in `hfFilterTable` after load. Saving should keep both fields in `report_source_filter` in sequence order, and view mode should then return no rows.